The IClsDataDefinition interface has been reshaped. Its members are now GetMetaProperties, TableOrViewName and DataFields, and Description and VisibleToUser have been dropped. The schema classes, including the one for the metadata import-file table, no longer compile against it. Every data definition class needs to match the new contract again so the solution builds and the classes keep working wherever the interface is consumed.

Right now this class declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. GetMetaProperties is a plain public function with no Implements clause. Against the reshaped interface, those Implements targets no longer exist, and GetMetaProperties goes unsatisfied. I'm re-pointing the clauses to the new members and leaving the public member names alone. In VB the implementing member's name can differ from the interface member's, so callers that use TableName or DBFields directly on the class keep compiling. I add Implements IClsDataDefinition.GetMetaProperties to the existing function. Description and VisibleToUser keep their bodies but lose the Implements clause. I'm not deleting them, because code elsewhere probably reads them through the concrete type. That still needs a look.

The same edit has to go into every sibling schema class: the AS5300 tables, SystemActiveRecord, the metadata last-run and history association tables, UCEState, and any others. I'll search for remaining references to the old interface member names. Code that reads Description or VisibleToUser through an IClsDataDefinition reference will break and needs updating or casting. A reasonable check is that the project builds, and that a cast to IClsDataDefinition returns the same TableOrViewName and DataFields as the class's own TableName and DBFields.